When ring points from a gift complete a ring, the ring achieved popup and its animation start, but the game table is probably not left for the popup the way it is when the table's own rings mission completes a ring. Both routes should behave the same, so the popup is never shown while the player remains seated at a table.

Right now, once `prepare.readyForRingAvhievedAnimation` completes, the gifts popup controller's `onRingAchievedPopupReady` dispatches only `RingAchievedAnimationStartedEvent` and `ShowRingAchievedAnimationPopupEvent`. The table mission route continues the same task with `GameTableRingsMissionController_onNeedShowRingAchievedPopup_98__Fun`. That function's documentation says it starts the animation, shows the popup and leaves a table for it, so the leave step is probably what the gift route lacks. I could copy that step into `onRingAchievedPopupReady`, but then the two routes could drift apart again. Instead I'll reuse the function for the continuation and delete the gift controller's own handler.

To make that work, the function's `_gthis` field and constructor parameter change from `GameTableRingsMissionController` to `ControllerBase`. I still need to confirm its body only uses what `ControllerBase` offers, for example `dispatchBubblingEvent`. I also need to search for any remaining closure that refers to "onRingAchievedPopupReady" by name before removing it. A test should claim a gift whose ring points complete a ring, then check that the ring achieved popup appears and the table is left.